The test harness and a few checks do not behave the way the EDD processor does. Today one missing or unreadable file aborts the whole load instead of being reported while the other files still load. A result's analysis date is never compared with its vapour intrusion sample when the standard Sample_v5 section is empty. The tests also check only that relations exist, not that unmatched codes are flagged. I want the harness to load the way the processor does and the tests to pin down what a user sees, so these gaps cannot come back.

Today `Program.Load` sets `EddFilename` and calls `handler.Open` for each file with nothing around the call. If one file is missing, the exception ends the load, and `efd.Check()` never runs for the files that did open. The processor reports a file it cannot open and moves on, so the harness should catch the exception per file, show it through `EarthSoft.Common.Message.Show`, and continue. I would rather put the catch in the harness than in `Open`, because `Open` returning False is already used to mean "not a format we handle", as the Access case shows. A new test loads a temporary Location file alongside a missing Well file and the real Task file, and expects Task_v5 to hold a single row and the error list to be non-empty.

That same test covers two load-time points. The datum codes 7 and 12 come out padded to 007 and 012, which shows the load enters the cells of the rows it adds so column-change rules fire during the load. The file repeats the key MW-1 on its second data row, and the test expects rows(1) to be MW-2. So the duplicate is reported and left out, and loading continues. I still need to confirm that the report for the duplicate actually lands in `ErrorList`, and that the missing file's report does too. The message may only be shown, in which case the non-empty list would be coming from the duplicate alone.

In ERR08, the guard exits when `Sample.Rows.Count <= 0`. That is right when the relation's parent is Sample_v5. It is wrong for the VI relation, because a VI result whose parent sits in VI_Samples_v5 is never compared with it when Sample_v5 happens to be empty. The guard should test `relation.ParentTable.Rows.Count` instead. The comment's point still holds: with no parent rows, any DateConflict already on the row stays. The VI test then adds a VI_TestResultsQC_v5 row for VS-1 with an analysis date of 2026-01-15 and expects a DateConflict, with no Sample_v5 rows loaded.

The data provider and task test currently asserts only that the FK relations exist. That says nothing about what a user sees. I'll assert Err65 on the unmatched data_provider and task_code of rows(2). The task_code assertion is an exact match, so no other code may appear there. I'll also assert that rows(1)'s task_code is clean, that changing rows(2)'s provider to BETA clears the Err65, and that before the DataProvider and Task files are loaded the task_code raises nothing. The existing check that deleting the last task row drops the relation stays. Along the same lines, pointing a TestResultQC row at S-9, which has no matching sample, should flag Err65 on sys_sample_code.

Tying the sections to their parents means an unknown task code on BasicChemistry probably now carries Err65 as well as Err126. The slip test's exact match on Err126 becomes a Contains check. Clearing the code to T-1 should still leave the field empty.

The reference values need covering in both settings. With no database, sample type WQS is a wqx value that stays valid, so the Load test expects no codes on it. With the database present, the database test expects exactly Err69 on both WQS and WQM and no longer reaches into `rt_sample_type` after calling `AddDataHandlers`. That replaces an assertion about internals with the outcome a user gets.